The device-scanning service is harder to read than it should be. Several locals have cryptic short names: the device created from an advertisement, the target index when reordering the device list by RSSI, and the count of in-progress connections. The connection count is also named in a comment. One local that captures the device's RSSI before an update is never used. I'd like these to read clearly so reviewers can follow the discovery, ordering and connection-throttling logic without decoding abbreviations. Behaviour must not change at all: device creation, RSSI ordering, the connection cap and scan resumption should work exactly as they do now.

The advertisement handler looks up `dev.Uuid` in `devMap`, parses manufacturer data, and may create a new device into a local called `cd`. That is an `ExternalSensorDevice` or `InternalSensorDevice` depending on `ad.Type`, or a `GatewayDevice` when the device is unknown. If `cd` is set, the handler subscribes `Device_PropertyChanged` and stores the device in the map, assigning it to `d` as well. It then updates the device and keeps `Devices` roughly sorted by RSSI. When a neighbour differs by more than `RSSI_TOLERANCE`, it walks an index `ni` up or down and calls `Move`. The processing loop counts devices in progress in `cc`, stops once `cc >= MAX_CONNECT`, and resumes scanning only when `cc == 0`, no scanner is running and `readyAdapter` is set.

None of this is wrong. The problem is that `cd`, `ni` and `cc` say nothing about their role. `cd` sits right next to `d` and is easy to confuse with it. I'll rename them to `newDevice`, `newIndex` and `connCount`. I'm keeping `d` and `idx`. `d` is the device being worked on throughout the method, and `idx` is clear enough next to `newIndex`. Renaming `d` would touch far more lines for little gain.

The local `br` holds `d.Rssi` just before `d.Update(adv.Rssi, ts, ad)` and is never read. It looks like a leftover from an earlier idea of comparing the old and new RSSI. Dropping it only changes behaviour if the `Rssi` getter has side effects, so I'll check that getter on the device types first. Probably it is a plain property.

The rename has to be complete and consistent. Both RSSI branches declare their own `newIndex`. They are separate else-if blocks, so there is no scope clash, exactly as with `ni` today. `connCount` is declared before the foreach and used in the switch's default branch, the `process` block, the `MAX_CONNECT` check and the final resume condition. Every use must change, or it won't compile. The comment that says scanning stays off because `cc` is above zero also needs updating, so it doesn't refer to a name that no longer exists. I'll rewrap that comment to keep line lengths consistent. The same readability work applies to the advertisement parser. There the type-code check uses raw byte literals, which can use the `SensorType` values instead, and a buffer named `d` there can become `payload`. I must confirm that `SensorType.Internal` and `SensorType.External` really have the same byte values as the literals they replace. Otherwise the accepted codes would silently change.

The edge cases to preserve are all about conditions, not names. A gateway device is still created only when `d` is null. Devices that are unknown and match neither sensor type still take the existing early-return path. The upward walk still stops at index 0, and the downward walk still stops at `Count - 1`. `connCount` still counts both in-progress devices and those just started, so the cap and the scan-resume check behave as before.

Since no behaviour changes, tests should pin down what already happens. A sensor advertisement of each type should create the matching device class. Moves should happen only when RSSI differs beyond `RSSI_TOLERANCE`, and to the correct final position. No more than `MAX_CONNECT` devices should be started in one pass. Scanning should resume only when nothing is in progress. For the parser, inputs with each accepted type code should parse and any other code should return null.